The examples launcher has no way to run the budget-tracking list (part 009) on a chosen folder. It only accepts exactly one argument. It should accept `Examples.exe 009 [CARPETA]`, with an optional folder name after the part number, and the usage message should list 009 with its folder argument.

Today Main resolves the part only when args.Length == 1. It prepends "Privenex.Examples.Part" to args[0] and looks the type up with Type.GetType. Any extra argument makes part null, so the program prints the usage line and returns 2. Part 009 takes an optional folder name as a second argument, so calling it with one fails before it ever runs. Part009.Run takes no parameters. It reads the folder itself from Environment.GetCommandLineArgs().Skip(2) and falls back to "EJEMPLO009". So the launcher only has to stop rejecting extra arguments. That is simpler than changing Invoke to pass arguments, which would break the parameterless Run signature the other parts probably share.

I am relaxing the check to args.Length >= 1. Zero arguments still produce the usage message. Extra arguments to the other parts are ignored. The usage text gains "009 [CARPETA]". A test should check that "009 X" resolves Part009, that an unknown part still returns 2, and that no arguments still prints usage.